Some list views show their objects through one path of the form's object but keep them in a different list. For example, a visit's routes are kept in its event's records. In these lists, Delete removes the chosen objects only from the list being shown, so the list that actually holds them is left unchanged. The designers of two lists also set an AddByModalForm property that the list does not have. Delete should remove from the list that really holds the objects, and those designers should load.

Today DeleteObject collects the selected items' tagged objects and raises OnDel. When no handler takes the deletion, it asks for confirmation unless DeleteWithoutConfirming is set, casts Children to ChildList and removes each object from it. Children is the list the view shows. When the view displays objects through a path other than the one that owns them, the removal lands in the wrong list, or the cast gives null and nothing happens. I'll add a SetDataPathForDelete(Path) setter, in the style of SetDataPath on the grid. When that path is set and DataObject is not null, Delete resolves DataObject.GetAttribute(path) and removes from that list instead. Otherwise it falls back to Children. The existing null check still covers a path that doesn't resolve to a ChildList. A test should confirm that with the path set, the object leaves the owning list, and that without it behaviour is unchanged.

For AddByModalForm, the designers of two lists already assign it false, so the property has to exist for them to compile. Both of those lists have CanAddObjects false, and only the modal path in AddDefault exists, so I'll add the property with DefaultValue(true) and a backing field and leave it unread. Its doc comment will say so honestly. Wiring it into the add path would be logic nothing currently needs.